The test files each open their own MySQL connection to count rows, and each repeats the same connection string and port lookup. The count helper in the AssignClassTeacher tests is one copy. Database reads in tests should go through one shared place so that connection details live once and the tests stay short.

Today the Count helper in the AssignClassTeacher tests builds a connection string to 127.0.0.1 by hand. It reads DB_PORT and falls back to 13306. It opens a MySqlConnector connection and runs a COUNT(*) on mstAssignClassTeacher, filtered by EmpID and a caller-supplied where fragment, then casts the scalar to long. The Part014, Part029 and Part052 helpers have the same boilerplate. They are being moved onto shared Site.Count and Site.Insert calls, and Site.Sql is already used for deletes. This file should follow them and not keep its own copy.

I'll keep the Count(where, id) signature so the test bodies don't change. Its body becomes a one-liner that passes the same SQL and an ("@id", id) tuple to Site.Count. The where fragment is still concatenated, as before. I should check that Site.Count returns long, that it converts the scalar the way Convert.ToInt64 does, and that it uses the same DB_PORT fallback. The existing assigning tests should then pass unchanged.